ButtonModel has two problems. Buttons created on parallel requests can get the same id because the shared counter is not thread-safe, and that breaks pages that look buttons up by id. Copy() also drops the source's Attributes and Classes, so the copy has only "btn". Ids should stay unique under concurrency, and a copy should keep its own independent attributes and classes.

The constructor builds the id with `++ID` on a static long that every instance shares. That increment is a read, an add and a write done separately, so two threads can read the same value and both produce something like "btn-3". The fix is to use Interlocked.Increment on the same field. That keeps the per-process counting described in the comment: ids start at btn-1 and grow by one. I want this instead of a lock object because it needs no new field and matches what I'm doing for PagingId elsewhere. The doc comment on ID, which currently admits to collisions, has to be updated.

Copy() copies scalar properties and keeps the same Id, but it never sets Attributes or Classes. The copy therefore falls back to the constructor defaults, an empty Attributes and just "btn". I'll give the copy a fresh Attributes filled from the source with Add, plus a new List<string> built from the source's Classes. Sharing the source's references would be simpler, but then editing the copy would also change the source. The existing test needs renaming, and it should check that the copy has the attribute value "1" and the classes "wide","btn", and that the source's classes stay "wide","btn".